In the TouchFly mode, two things misbehave. With the magnet on, a gift that has turned pulls sideways instead of moving straight toward Santa. The gap before the next enemy also changes while the game is still waiting on it. Gifts should fly in a straight line to Santa whatever way they face, and each enemy interval should stay fixed until that enemy spawns.

I think the magnet pull moves the gift in its own local space. For an unrotated gift that matches world space. A gift turned 90° about Y would then be pushed along world z instead of back toward Santa on x. I still need to check that in the magnet code. The fix is to move the gift in world space toward Santa's position, not to reset its rotation, because the turn is part of how the gift looks.

For enemies, EnemySpawner's Spawn value probably gets picked again while it is still counting toward the next enemy, not only once an enemy comes out. It should be set once per spawn and then left alone. The dive spawners need the same check, and this fits the wider work on making motion frame-rate independent.

The tests should pin down both behaviours:
- With UseMag set, take child 1 of a met gift row and turn it to (0, 90, 0). After three frames, its x offset from the row should be under 2 and its world z should still be 0.
- After 160 frames, Spawn should read the same value 20 frames later.